Several string constants used by the stability view model are named in ways that don't match the resource keys or values behind them. Examples: a "gateway" label that points at the network target key, a "fair" confidence level keyed as "limited", an "unverified" outcome keyed as "unknown", CSV header names like "title" and "columns" that really hold the start and outcome column keys, a "blank" that is actually a comma, and CSV separators prefixed with another screen's name. Please rename them so each name says what it holds. The text users see and the CSV output must not change.

The stability view model builds its labels from `L10n` constants, and several of those names disagree with their values. `StGateway` resolves to "stability.network.target" and is formatted with `snapshot.Target`. `StConfidenceFair` maps to "stability.confidence.limited" and is used for `DataConfidence.LimitedSample`. `StOutcomeUnverified` maps to "stability.outcome.unknown" and is used for `SessionOutcome.Unknown`. In `ExportCsv`, `StCsvHeaderTitle` and `StCsvHeaderColumns` are actually the start and outcome column keys. `StCsvBlank` is a literal comma. The row separators carry a `ControlPanel` prefix even though this code uses them for its own session export.

None of this is a behaviour bug. The cause is naming drift. Someone reading the switch expressions sees "Fair" beside LimitedSample or "Unverified" beside Unknown and could fairly assume a mismatch, or "fix" a key that is already correct. My goal is to make each name say what it holds.

I considered changing the resource keys to fit the old names instead. That would break the existing translation files and drift the names away from the enum members they pair with. So I keep every key string and literal value as it is and rename only the C# identifiers. The new names are `StNetworkTarget`, `StConfidenceLimited`, `StOutcomeUnknown`, `StCsvHeaderStart`, `StCsvHeaderOutcome`, `StCsvSeparator`, `CsvQuotedSeparator` and `CsvQuotedNewline`. They follow the key suffixes and the enum names. The separator names describe what the value does, without tying it to a screen. The brushes and the surrounding logic stay untouched.

The renames apply both in `L10n` and at every use in this view model. Because these are `const string` fields, any reference elsewhere in the project that still uses an old name will fail to compile, so that is where I'll find any I missed. The `ControlPanel` prefix suggests a control-panel export may have used `ControlPanelCsvSep` and `ControlPanelCsvNewline`, so those callers still need a look. One subtle point in `ExportCsv` is that the header line uses the unquoted `StCsvSeparator` while data rows use the quoted separator. The new names keep that distinction visible rather than merging the two.

A test should pin down that `ExportCsv` output is byte-for-byte the same. The header is the start, outcome and duration labels joined by commas and ended with "\n". Each row is the quoted start date in `CsvDateFormat`, the outcome enum name and the duration, separated by "\",\"" and ending in "\"\n". Checks that the confidence, outcome and network-target texts resolve to the same localized strings as before would confirm that only names changed.